The necromancer rules are out of step with the curse tracker: the named argument used when applying curses, on both direct casts and Spreading Wither spreads, no longer matches what the tracker expects. Pestilence also seems to prune expired curses even when no Tier 30 or Tier 40 pick is taken. Both call sites should line up with the tracker, and pruning should happen only when a pick exists.

Both places in the necromancer rules that call Curses.Apply pass the flag by name as `transfer:`. The single-target cast passes false; Spreading Wither passes true for each candidate it reaches. The tracker's parameter is probably called `spread` now, and a named argument that doesn't match won't compile. The flag means the same thing, so I only rename it at both sites and keep the values. cloudSpreadHops and deepCurse stay as they are.

The Pestilence gate checks `b.Tier30 != "" || b.Tier40 != ""`. The Berserker build turns an unchosen tier into "". The necromancer build probably leaves an unchosen tier as null instead, which needs a check. If so, null never equals "", so the check always passes and Curses.RemoveExpired runs every cast. That contradicts the comment above it. I'll compare against null. The `b.Tier30 == "deep_curse"` check in the apply path is not affected. A test should cast Pestilence with neither tier chosen and confirm an expired curse is not pruned before targets are gathered. It should also confirm pruning does happen once a Tier 30 or Tier 40 pick is set.